When additional-cost rows are collected into references, duplicates are filtered by the row's own reference (type, document ID, line ID), but the entry that is stored describes the target built from the row's document. So the same target can be stored twice, or a new target can be dropped. Duplicates should be filtered by the same reference that gets stored.

Inside the loop, rows without a ReferenzTyp or with a missing or zero ReferenzBelID are skipped. For the rest, I build a key with ZusatzkostenReferenz.GetReferenzKey from the row's ReferenzTyp, ReferenzBelID and ReferenzBelPosID, and check that key against zusatzkostenReferenzen. Only then do I create a ZusatzkostenReferenz and fill it through ReadZusatzkostenReferenzZiel, which uses tblErfassungsart, belId and belPosId. The item added is therefore not the one that was checked. Two rows with different own references can yield the same target and both be added. Rows with the same own reference but different targets lose every target after the first.

I'll build and fill the ZusatzkostenReferenz before the check. Then I'll test the collection with its ReferenzTyp, ReferenzBelId and ReferenzBelPosId, so the check and the add use the same values. I don't want to keep a separate key computed by hand, because that could drift from what ReadZusatzkostenReferenzZiel produces. This needs a Contains overload on the collection that takes the three parts, and I still need to confirm one exists. It also means an object is built for rows that end up discarded, which is acceptable. The first row per target still wins, so the sort order still matters. A test should feed in two rows whose own references differ but whose targets match, and expect one entry. It should also feed in two rows whose own references match but whose targets differ, and expect two entries.